In the coordinate helpers, local names say the opposite of what they hold. In the WCS-to-UCS conversion, the inverted UCS matrix is called a UCS-to-WCS matrix. In the UCS rotation angle helper, the world X axis is called `ucsX` and the UCS X axis is called `axisX`. That invites wrong edits later. The names should match their meaning, and results must stay exactly the same.

The WCS-to-UCS helper inverts `ed.CurrentUserCoordinateSystem` and stores it in `current_ucs_to_wcs_matrix`. The comment above it correctly says the inverse maps WCS to UCS, so the name contradicts both the comment and the method. I'll rename it to say WCS to UCS. The angle helper is muddled in the same way. `axisX` holds the UCS X axis and `ucsX` holds `Vector3d.XAxis`. It then computes `ucsX.GetAngleTo(axisX, Vector3d.ZAxis)` into `AngleXtoUSC`, a name that is also misspelled. I'll give the UCS axis the name `ucsX`, call the world axis `worldX`, and return `worldX.GetAngleTo(ucsX, Vector3d.ZAxis)` directly, which drops the odd temporary.

The call is the same as before: the angle from world X to the UCS X axis, measured about world Z. So the 0 to 2π convention in the comment, and the 330° result for a UCS turned 30° clockwise, should both still hold. Callers need no changes. A test should pin this down. A world UCS should give 0, and a UCS rotated 30° clockwise about Z should give about 330° in radians. Converting a point from WCS to UCS and back through `UcsToWcs` should return the original point.